The licence server mode is off whenever the user has nothing saved for it. Deployments cannot turn it on by default from the application configuration. When the user has saved no choice, the mode should come from the configuration's UseLicenceServer setting. A saved choice should still win.

Today the UseLicenceServer getter reads the hashtable from StorageAppData for FileName. It returns true only when the stored entry equals the boolean true. A missing entry and any value that is not a bool both collapse to false. So an installation can only enable licence server mode after someone saves it, and nothing in the configuration can set the starting value.

I want a saved boolean to stay authoritative, true or false, because it is the user's explicit choice. Only when the stored value is not a bool do I fall back to ConfigurationManager.AppSettings["UseLicenceServer"]. I compare that setting with "true" case-insensitively, so a missing or odd value still means false. This probably needs System.Configuration imported and referenced in the project, which I should check. I leave the setter as it is. Tests should cover four cases: stored false must override a config of "true", stored true must override a missing config, nothing stored with "True" in config must give true, and nothing stored and no config must give false.